The tester script's helper class exposes its deferred action through a method named `tram`, and a local in the activation code is called `carMain` even though it holds a `CharacterMain`. These names mislead readers. Rename them so each name says what it does or holds, with no change in behaviour.

`TesterAction` wraps a delegate, `delayedAction`, and its public method `tram` just calls that delegate. The name says nothing about what the method does, so anyone reading the callers has to open the class to find out. `Run` states it plainly. The comment above the `testerAction` setup in `RKTesterScript` names the method ("Each call to tram appends…"), so I update it to match. Otherwise the comment goes stale. In the activation block, `carMain` holds the `CharacterMain` taken from the player. I rename it `characterMain` so it doesn't read as a car.

This is the same kind of naming cleanup going on across the project. Every call site of `tram` has to be renamed too, probably the function-key handlers in this script's update loop, and I still need to search the project for any other callers. Nothing else should change. The delegate, the string that grows by seven characters per call, and the log output stay the same. The only check needed is that the project compiles and the tester keys still fire the action.